Unscaled time is measured by hand: calling TimeManager.DeltaTime(false) quietly creates the persistent coroutine runner, and that runner samples the clock every frame. Unscaled delta should come straight from Unity, with no hidden side effects and no coupling between the two classes.

Right now DeltaTime(false) calls PersistentCoroutine.EnsureRunner, then keeps its own frame-stamped sample of realtimeSinceStartup. It returns 0 on the first sample or when the clock goes backwards. TickAll calls DeltaTime(false) every frame only so that the delta never spans more than one frame. That is why EnsureRunner is internal and why merely asking for a delta spawns a runner. Time.unscaledDeltaTime already gives a per-frame unscaled delta, so I can drop the cached state and return it. TickAll then no longer needs to sample anything, and EnsureRunner can become private.

I still need to check that nothing else calls EnsureRunner from outside this class. I should also confirm that no caller depended on DeltaTime creating the runner. A test should pin three things: DeltaTime(false) equals Time.unscaledDeltaTime, DeltaTime(true) equals Time.deltaTime, and reading a delta no longer creates a runner.